The calcium scoring report has two problems. A manual capture's thumbnail in the report tab draws blank under Mono, when it should show the captured slice. The description and note boxes also do not reliably stay in step with the report. The default description should keep following the scores as lesions are marked, until the user types their own. Text the user types should end up in the report.

The thumbnail problem comes from the capture's bitmap. It probably sits over the report's native pixel buffer. An ImageList image built from such a bitmap comes out blank under Mono. I'll have the thumbnail path replace the capture's image with a clone that owns its pixels before adding it to m_ThumbnailImages. Drawing the thumbnail differently would still read the shared buffer, so cloning is the better fix. The text boxes are a separate issue. When the report refreshes, the control writes DescriptionText and NoteText into m_DescriptionBox and m_NoteBox. Once I make edits flow back into the ReportManager, those programmatic writes would be taken for typing. That would freeze the default description at whatever it said first. So I'll set a guard flag around the refresh and only push text back when the user is the one changing it.

I'll extend the existing thumbnail test so it reads the manual capture's image from m_ThumbnailImages and checks a pixel near the middle, at (48, 48), for the water grey the window shows. I'll also add a test that marks two lesions and types into the note box. It checks that the description box equals DescriptionText and contains the total score 44. It also checks that NoteText holds the typed note. That pins down both directions of the sync.